On devices set to a locale that uses a comma as the decimal separator, the elapsed-time float this PlayMaker action outputs comes out as 0, though the text output shows a valid number. It should match the seconds shown in the text output, whatever the device locale.

Right now the action subtracts `timeEnd` from `timeStart` and writes `TotalSeconds.ToString()` into `TimeOut`. That call formats with the current culture. The string is then parsed back with `float.TryParse` using `NumberStyles.AllowDecimalPoint` and an explicitly created "en-US" culture. On a comma-decimal locale the text holds a comma. en-US does not accept a comma under these number styles, so `TryParse` fails, `ttt` stays 0, and `TimeOut_float` gets 0. The yes/no event is unaffected because it compares `timeDiff.TotalSeconds` directly.

The simplest fix is to parse with `CultureInfo.CurrentCulture`, the same culture that produced the string. Then formatting and parsing always agree. I could instead format with the invariant culture, or assign `TotalSeconds` straight to the float. But formatting with the invariant culture would change what `TimeOut` shows, and I want to leave that alone. Negative gaps still fail to parse under `AllowDecimalPoint`, as the comment says. That is outside this change and probably worth a separate look. A test should set a comma-decimal culture and check that a positive gap gives the matching nonzero `TimeOut_float`.